The rule deciding whether a free gacha group is offered has no test coverage. A group should be offered only while its daily count lasts or its reset time has passed, while its event has not ended, and while the player holds the ticket it costs. The counts come from get_gacha_status, so the rule depends on that refresh being applied. A regression here either shows a free draw the player cannot use or hides one they are owed. I want the GachaTests suite to pin this behaviour down, including a reset time that has already passed.

GachaTests already builds a gacha event, its metas and group details, and a count status under ConfigEventType.GACHA. That status holds only an entry for id 11, which carries discountRemainingCount. The rule that matters for free groups lives behind GetDrawInfoFromGroupDetail. It combines three things: the remainingCount and resetTime for the group's meta id, the event's eventMeta.end, and the player's ticket holdings checked through ItemProxy and UserProxy. Nothing exercises these together yet, and nothing checks that LoadGachaStatus actually replaces the counts with what get_gacha_status returns.

I plan one Theory and not several Facts, because the conditions are independent switches over the same setup. Each row sets four inputs: remaining count, reset offset in hours, end offset in hours (0 meaning no end), and tickets held. The rows are:
- 1 left, reset ahead, no end, 2 tickets: offered.
- 0 left, reset still ahead: not offered.
- 0 left, reset an hour in the past: offered.
- End an hour in the past: not offered.
- Event still running but 0 tickets: not offered.

The clock is pinned with Clock(now). That makes the offsets exact and keeps the "reset has passed" case deterministic.

The test sets metas[0] to cost type TICKET with costTicketType "T1" and registers a matching ConfigGachaTicketItem. This makes the ticket check use real master data rather than pass by default. The status is served as a dummy response for HttpCommand.get_gacha_status before LoadGachaStatus is called. That way the test proves the refresh is applied, not just the fixture's initial values. The group under test is a LIMITED group with id 3 whose gachaMetaIds is the single id 7.

I also give the shared fixture an empty CountAndResetTime for id 7 alongside id 11. My guess is that id 7 is the meta the existing tests rely on, and an explicit entry keeps the fixture consistent with what get_gacha_status would return. Whether the existing tests need it still needs a look once I run them. The assertion compares against non-null draw info, so one boolean per row states the expectation.